The buff manager's value lookup now has to be told which kind of lookup a caller wants. The unit production screens (the single-unit production panel and the production queue) need to make that choice explicitly for their Cost, Speed and Time lookups. Their cost and creation-time previews should stay consistent with how production is actually calculated. Other callers of the lookup also need to keep compiling and behaving as intended.

Today the production mediator calls `_buffManager.GetBuffValue` with the object type, `GameActionType.Produce`, the unit id, its level and the `BuffType`, with nothing more. It applies the Cost buff once to the total, so 50 for 4 units buffs 200 and is rounded once by `CalculateToInt`. For time it multiplies the base time by the unit count, then applies the Speed buff via `CalculateTime` and the Time buff via `Calculate`, in that order. The queue mediator repeats the Speed-then-Time sequence per queued item and sums the results into `_timeForCreate`. The lookup is gaining a boolean that selects how the value is resolved. These production previews should use the `false` variant. I would rather pass it at every call site than rely on a default, so that no caller silently gets the wrong mode.

The signature change has ripple effects. In the bonus window, `bonus.GetBuffValue()` becomes an explicit `global::Utilities.TextsUtilites.GetBuffValue(bonus)` call, probably to avoid ambiguity with the buff manager's method name. Every other `GetBuffValue` caller still needs a look to choose the right flag. Tests should pin several things. Cost must be buffed on the batch total and rounded once. Speed must be applied before Time. The queue's summed time must equal the per-item calculation. Both mediators must produce the same values for identical unit, level and count.